Registration accepts an empty verification code when the session never requested one, and a code that worked once keeps working for repeated registrations. A registration should succeed only with the code actually sent to that session, and each code should be usable once.

In the zhuce branch, when Session["code"] is null the handler sets it to an empty string and then compares it with yzm. A request with an empty yzm from a fresh session therefore matches and goes on to register. After a match the session value is left in place, so the same code passes again. The SMS branch also writes the generated code into the static yanzhengma field. That field is shared across requests, and it needs no state beyond the current request, so it should become a local.

I'll require Session["code"] to be non-null and equal to yzm, then remove it from the session before continuing. That makes an absent code fail to match, and it consumes the code on its first successful use. The test should confirm three things: a new session posting an empty code gets "yzmcw", the real SMS code succeeds, and resubmitting that same code right afterwards gets "yzmcw".